When a renderer's mesh has several sub-meshes with textures, the combined mesh ends up with correct atlas UVs for only one of them. The other sub-meshes sample the wrong part of the atlas or the wrong texture entirely. Every textured sub-mesh should keep its UVs mapped into its own rect of the atlas, so multi-material objects look right after combining.

Today, inside the per-sub-mesh loop, I read `m.uv` and allocate a fresh zeroed `atlasUVs` array on every textured pass. Then I remap every vertex in the mesh into the current sub-mesh's rect from `packingResult[indexRect]`. Each pass therefore throws away the previous sub-mesh's work and rescales all vertices, including ones that belong to other sub-meshes. The new mesh is assigned after the loop, so it keeps only the last textured sub-mesh's mapping. The existing comment even admits that.

I want a single `atlasUVs` array created before the loop, starting as a clone of the original UVs. Within each sub-mesh I only touch the vertices that `m.GetTriangles(sub)` references, so each sub-mesh writes its own slice and the writes add up. Vertices in untextured sub-mesh passes, which `continue`, keep their original UVs rather than becoming zero. Cloning is better than a zeroed array for exactly that reason.

There is one edge case. If two sub-meshes share a vertex, the later sub-mesh wins and a vertex is remapped once per triangle index that references it, so the shared vertex ends up with the later rect. Splitting shared vertices would be a larger change. The trailing comment needs updating to match the new behaviour.

A test should combine a two-sub-mesh object with distinct textures. It should assert that each sub-mesh's vertices land inside its own packed rect, and that vertices of an untextured sub-mesh keep their original UVs.